When a one-shot sound is stopped before it finishes, its audio source can end up in the pool twice. A later sound may then take over a source that is already playing a loop and cut the loop off. Stopping a sound early should release its source exactly once.

The stop handler in the audio clip manager only pools a source while its key is still in playingAudioDic. It stops the source, pushes it to AudioSourcePool and removes the key. A one-shot also pools its own source when its timer finishes, and that timer is a DOTween tween that probably targets the source's transform. If the one-shot is stopped early, the tween stays alive. When it fires, it pushes the same source again. The next loop can take that source, and a later one-shot can pop the duplicate entry and take over the playing loop. The fix is to kill the tweens on the source's transform in the stop path, before pushing it. Guarding inside the tween callback would be weaker, because by the time it fires the source may legitimately belong to another sound.

The test should play "big" once, stop it, and start "big" as a loop, so that exactly one source exists. It should then wait past the one-shot's timer and play "start". It should check that two sources now exist and that the loop is still playing. Finally, stopping "big" must stop the loop.